The lit-pixel counter on the GL window does its own raw back-buffer readback instead of going through the project's usual buffer-capture path. Tests based on it can disagree with captured images. It should count non-black pixels of the same image the capture code produces.

Today CountLitPixels allocates a byte array of width × height × 4 and sets the read buffer to BACK. It calls GL.gl.ReadPixels with RGBA/UNSIGNED_BYTE and counts a pixel as lit when its R+G+B sum is above zero. That duplicates readback work the Capture helper already does. It also skips whatever that helper takes care of, such as pixel layout and row order, which is probably what the final true argument controls. I'd rather reuse Capture.CaptureBufferAsBitmapRGBA on the BACK buffer over the client area. Then the count comes from exactly the image we would save or compare elsewhere.

With a Bitmap, I walk x and y and compare GetPixel(x, y).ToArgb() against Color.Black.ToArgb(). GetPixel is slow, but these are test-sized windows. One edge case: this comparison includes alpha, while the old check ignored it. A black pixel with non-opaque alpha would now count as lit, so I need to check what alpha the capture yields. A test should pin down that a cleared black frame gives zero and a drawn shape gives a nonzero count.